The shared enums for shop-run conditions, fit lines, text tones and weather have been given new member names. This file still uses the old names, so the project no longer builds. The shop wording should compile again against the new names and behave as before. Each condition, fit line and card number should still look up the same translated message key it does today, and warnings, gains and neutral values should keep the colours they have now. Translators and players should see no difference. Any message key that the renames do change has to be found and dealt with on purpose.

Today `WhenKey` maps each `WhenWord` to a message key. Weather, distance, handedness and venue conditions get explicit prefixes plus `w.Key`. A crowd condition with `w.A >= 3` maps to "shop.when.crowded". Everything else falls through to "shop.when." plus `Kebab(w.Kind.ToString())`. `FitKey` maps `FitKind` values to "shop.fit.*" keys. `FitArgs` and `WorthArgs` choose a `Tone` for their bindings. All of these refer to enum members that have now been renamed: `WhenKind.Weather`, `DistanceClass`, `Handed`, `Venue`, `RivalsClose`; `FitKind.FeatureElsewhere`; and `Tone.Bad`, `Good`, `Dim` where the code had `Warn`, `Gain`, `Muted`.

I'll update every reference to the new member name and leave the string literals alone. "shop.when.weather.", "shop.fit.elsewhere." and the rest stay exactly as they are, so existing translations keep resolving. I could let the explicit arms go and rely on the `Kebab` fallback, but the keys would then follow the enum names and silently change. The explicit arms are what pin them. For the tones I keep the same meaning: a Never fit line is still coloured as a warning, positive seconds still read as a gain, negative as a warning, and zero as neutral. Only the member names change.

The fallback arm is the edge case. Any `WhenKind` without its own arm gets its key from its enum name, so a renamed member there changes its key. `RivalsClose` with `A` below 3 now produces "shop.when.rivals-close" where it produced a key from the old name before. Other renamed kinds that reach the fallback would shift the same way. I need to check the message catalogue for those keys and either rename the entries or add explicit arms. Beyond this file, the weather-mix code already uses `Weather.Sandstorm`. Any other users of the old `Tone`, `FitKind` and `WhenKind` names probably need sweeping too.

A test should check that every `WhenKind` and `FitKind` value produces a key that exists in the message catalogue. That should include `RivalsClose` on both sides of the `A >= 3` threshold. It should also check that a Never fit line and a negative worth both get `Tone.Bad`, a positive worth gets `Tone.Good`, and a zero worth gets `Tone.Dim`.